Each email sent through this controller leaves its SMTP client and mail message undisposed, so connections and any attached resources stay open until garbage collection. Sending should release them promptly, even when it fails. The TLS comment also wrongly suggests port 465 works.

Right now the send routine creates a SmtpClient and a MailMessage with plain `new` and never disposes either. On success the SMTP connection stays pooled until the finalizer runs. On failure, such as a non-numeric port that throws and comes back as Code -1, nothing is cleaned up either. If the message carries attachments, their underlying streams probably stay locked in the same way. Using declarations on both objects tie their lifetime to the enclosing scope. They dispose on every exit path, including the exception path, and avoid the extra nesting that a using block would add around the long setup code. This needs C# 8 or later, which I still need to confirm for the project.

The TLS rule stays the same: any port above 25 gets EnableSsl. But SmtpClient only does STARTTLS, so the comment's mention of 465 as a working example is wrong, and I am correcting it so nobody relies on it. A test should send twice in a row and check that nothing stays held between sends. It should also check that the early port-parse failure still returns Code -1 and disposes cleanly.